The CMap code reads badly because two of the helper types it depends on have names that say nothing about what they do. The class holding one code range, with its start, length and kind, is called `ConnectionService`. The tokenizer that walks a CMap block's text is called `CommandInvoker`. Anyone reading the CMap loading, sorting and merging code has to look these types up to understand it. I want both types to carry names that describe their role, in this file and wherever else they appear. Behaviour must not change.

Today `CMap` keeps its ranges in a `List<ConnectionService>` and exposes that list through the `Ranges` property. When a range is added, it sets `SearchPartition` to the start and `UpdateAspect` to end minus start, so a one-code range stores 0. The normalising pass sorts with `ConnectionService.QuoteResource` and then merges neighbours unless `CopyAction` equals `ProjectLoader.variableLength`. Block parsing builds a `CommandInvoker` over the block string. None of this logic is wrong. The only problem is that the type names mislead the reader: a code range is not a connection service, and a token reader is not a command invoker.

I'll rename the range type to `CMapCodeRange` and the tokenizer to `PdfTokenizer`. I'm deliberately leaving the member names alone for now: `SearchPartition`, `UpdateAspect`, `CopyAction`, `QuoteResource`, and also `ProjectLoader` and `OutlineFactory`. They are just as unclear, but renaming them touches far more call sites. Keeping this pass to type renames keeps it mechanical and easy to review. Changing the stored-length convention or the merge rule is out of scope, and the comment about end minus start stays true as written.

Other code has to follow. The prebuilt CMap tables construct ranges with the four-argument constructor from packed arrays. The PostScript calculator function parses through the tokenizer, and the hex decoding filter calls the tokenizer's static `UpdateRegistry` and `BuildBuilder` helpers. I'll apply the same kind of rename elsewhere at the same time, for the BER element type, the text layout helper, the TIFF reader and the deflate level type. Since no logic changes, the existing CMap and filter tests should pass as they are once the build compiles. A useful test would parse a small CMap with cidrange and cidchar entries and check the code-to-CID lookups, including a one-code range.